In the edit screens, the edit-mode labels are in the wrong slots: position 1 holds the "Delete" text and position 2 holds the "Update" text. That order is probably the reverse of what the edit-mode values expect. Because labels are looked up by position, updated and deleted rows probably show each other's label. Every screen should show the correct text for each state.

Right now the constructor fills myEditModeString with Add, Delete, Update, Unregistered, Registered, Error, and the labels are looked up by position. Slot 1 therefore gives the EditMode_Delete text and slot 2 gives EditMode_Update. If the edit-mode flag treats 1 as Update and 2 as Delete, which I believe it does, every updated or deleted row shows the wrong label. I could remap indices wherever the labels are read. It is simpler to load the array in the order the lookups expect: Update goes in slot 1 and Delete in slot 2. Slots 0, 3, 4 and 5 keep their keys.

The same array setup exists in several GUI screens, so each one has to change together. If one is missed, that screen shows different text from the others. The comment tying myEditedResource to a slot must now say slot 1, not slot 2. Any comment that spells out the order as Add, Delete, Update also still needs a look. A test should check that myEditModeString(1) matches EditMode_Update, that myEditModeString(2) matches EditMode_Delete, and that myEditedResource equals myEditModeString(1).